This window follows font size and bold changes from the profile through EventManager. It never stops listening once it is closed. Every window opened and closed this way stays subscribed. It keeps getting font updates and is probably held in memory for as long as the event source lives. Closed windows should stop reacting to font changes and should no longer be kept alive by these subscriptions.

Today the constructor sets FontSize and FontWeight from ProfileConfigurationService.Current.Profile. It then attaches two anonymous lambdas to EventManager.ChangeFontSizeEvent and EventManager.ChangeFontWeightEvent. Those lambdas capture the window, and they can't be detached, because nothing holds a reference to them. If EventManager is a long-lived or static source, which is probably the case given how it is used, each closed window stays reachable through the delegate lists and keeps applying font changes to a dead window.

I'll turn the two lambdas into named private instance methods whose signatures take ChangeFontSizeEventArg and ChangeFontWeightEventArg. Then the same delegates can be unsubscribed. The natural place for that is an OnClosed override that calls base and then removes both handlers; that needs System for EventArgs. Keeping the lambdas in fields would also work, but named methods read more clearly and match the usual handler naming. Weak events would be heavier than this needs. The handler bodies keep the current behaviour. I should check that the window is never reopened after closing, since WPF doesn't allow that anyway. A test should open and close the window, raise both events, and confirm the closed window neither changes nor stays reachable after a GC.